The input classes in the Input80 namespace cast values to String when they already are strings, such as step5's sTmp argument and the result of ToString() on list items. These casts are redundant and clutter the code. They should be dropped so the code reads cleanly and no longer draws redundant-cast warnings. Behaviour must stay the same.

In step5 the parameter sTmp is already declared as String, yet it is cast with (String) before being passed to input.abmil.setLongSearchDirName. In the loop that collects list entries, list.SelectedItem.ToString() already returns a string, and that result is cast to String again before it is stored in lines[i]. Neither cast changes the type or the value, so removing them cannot change what the code does. The same redundant cast appears in a sibling class's step5 around setFileInputName, so I am fixing it there too for consistency. Other classes in this namespace probably share the pattern and need a quick look.

I am leaving everything else untouched: the status setters, the f.setText messages, and the SelectedIndex loop stay exactly as they are. There is no new behaviour to test. The existing paths, setting the long search directory and reading the list lines, should simply work as before, and the build should show no new warnings.